The Lua binding wrapper for `Nirvana.DialogManager` names its temporary Lua-function locals after the argument position (`func4`, `func6`). This differs from the plain naming that the other wrapper classes probably use for the same pattern. The result is noisy diffs and harder side-by-side reading. The `showMessage` and `showConfirm` bindings should use one consistent local name, with no change in behaviour.

In both `showMessage` and `showConfirm`, when a callback argument is not nil, the wrapper reads it with `ToLua.ToLuaFunction` at stack index 4 (and 6 for `showConfirm`'s second callback). It then turns it into a `System.Action` via `DelegateFactory.CreateDelegate`. The local holding the `LuaFunction` is called `func4` or `func6`, which encodes the stack index in the name. Nothing else depends on that suffix. Each local lives only inside its own `else` block and is used only on the next line. I want a single name, `func`, so this class matches the convention I expect elsewhere in the bindings.

Renaming to `func` is safe because each declaration sits in a separate `else` block. In `showConfirm`, the two sibling blocks can each declare `func` without clashing. I still need to check that no `func` is declared in an enclosing scope of these methods, since C# rejects a nested local that shadows an outer one. Keeping the index in the name as-is would also work. But it is the odd one out, and it gains nothing because the index is already passed literally to `ToLuaFunction`. The stack indices, the delegate type, the nil branches and the calls into `DialogManager` stay exactly as they are. A test only needs to confirm the class still compiles and that calling `showMessage` and `showConfirm` from Lua, with and without callbacks, behaves as before.